Several names in PlayWin are misleading. The local array of loaded fonts is called BundleFont, though it holds whatever Font objects are in memory rather than a bundle. The method that disables the red dot is called ShowMoreGameDot, though it hides the dot. I want names that say what the code does, so readers aren't misled. Behaviour should stay exactly the same.

In the start-up method, PlayWin declares Font[] BundleFont, assigns it on a later line from Resources.FindObjectsOfTypeAll(typeof(Font)), and takes element 0 as AndroidController.uIFont when the array is non-empty. The name suggests an asset bundle, but the call returns every loaded Font. I'll rename it to fonts and declare and assign it in one statement. The guard stays the same. So does the dependence on which fonts are in memory, which the existing comment already describes. Separately, ShowMoreGameDot sets redDot.enabled = false, so its name says the opposite of what it does. HideMoreGameDot fits.

The method is private, so any caller is probably inside this class, and each one needs updating. The name still needs a check for use by string, through SendMessage, Invoke or an NGUI event binding set in a scene or prefab. A broken binding there would fail silently at runtime, not at compile time. This is a pure rename, like the matching ones elsewhere. A test only needs to confirm that the font assignment and the disabling of redDot behave as before.